Calling PlayFX_IFP on the world means always spelling out launchEvenIfInvisible, even though callers almost always want false. It should be possible to leave that argument off and get false. Existing calls that pass it explicitly must behave exactly as they do now.

PlayFX_IFP is declared abstract in this Common.World class and takes launchEvenIfInvisible as a required bool. That flag is the last parameter, so the C# way to let callers drop it is an optional parameter defaulting to false. An extra overload without the flag would also work, but every implementer would then have to provide it or forward it. A default value leaves the abstract contract at one method, and calls that pass true or false keep compiling unchanged.

In C# the default belongs to the declaration the caller compiles against. Calls made through the base type will get false. Calls made through a derived type use whatever that override declares. I need to look at the overrides, which probably live in the view-side world classes. They should either repeat "= false" or never be called directly with the argument left off, so the two paths stay consistent. A test should check that a call with the flag left off acts the same as passing false: an effect on an invisible spot is not launched.